The Jokgu field code still refers to field and team values through the short `Game.ETeam` name. These values now live in the shared `MelvoNia.Constants.Game` constants, and other parts of the codebase already use that home. Inside the Jokgu namespaces `Game` can resolve ambiguously or wrongly. The field script should refer to the shared constants so it builds and behaves the same way it does now.

The field script uses `Game.ETeam` in three places. The first is the render-queue check on the net's parent, which skips the `RollingPlayers` field. The second is the signature of `RemoveCumbersomeObjects`. The third is its switch, where `Granates` and `Ultimate` share a branch that starts with the water hose, and `IntentionalFoolers` looks up `TerminatorConveyor` children. The new `Jokgu.Field.IField` interface declares `RemoveCumbersomeObjects(ETeam field)` through a `using static MelvoNia.Constants.Game`, so the implementing method has to take the same type. A bare `Game` here probably no longer binds to that class. Other namespaces such as `PassToTen.Game` suggest `Game` is crowded as a name.

I could add a namespace-level alias, as the HumanPlayer menu controller does with `using Game = MelvoNia.Constants.Game`. I could also add a `using static`. Instead I fully qualify each use. There are only a few references, and full qualification leaves no doubt about which `Game` is meant. It also avoids bringing other members into scope. The logic stays the same: same enum members, same branches, same `RollingPlayers` exclusion. Other callers that pass a field value still need a look to make sure they pass the shared enum. A test should check two things. First, the net gets `ShaderRenderQueueScript` on every field except `RollingPlayers`. Second, `RemoveCumbersomeObjects` reaches the same branches for `Granates`, `Ultimate` and `IntentionalFoolers`.